Several test classes for the toolbars each carry their own private copies of the same menu plumbing: clicking the centre of a UI element, walking an element tree to gather popup menu items, and, in one class, dropping down a main-menu entry and returning its items top to bottom. The copies have already drifted; one matches items by type name, another by type. A new MDI window-list test needs the same plumbing. I want one shared implementation that every test uses, so fixes land in one place and new tests can drive menus without pasting helpers again.

In this test class, MenuItem loops over the manager's visible PopupControls and, for each, calls a private Collect that recurses through ChildElements and keeps anything that is a PopupMenuItemUIElement. A private ClickElement takes an element's Rect and passes its midpoint to UiHelper.Click on element.Control. Another test class has its own ClickElement, a CollectMenuItems that compares GetType().Name against the string "PopupMenuItemUIElement", and an OpenMenu that clicks the MainMenu tool, climbs to the root element and returns the items sorted by Rect.Y. The new MDI test for the "more windows" dialog needs OpenMenu and ClickElement too, so a third copy would appear.

I am moving ClickElement, CollectMenuItems and OpenMenu into UiHelper as internal statics, next to ClickTool, and deleting the private versions. For the collector I am keeping the `is PopupMenuItemUIElement` check from this class rather than the name comparison. It relies on the compiler and does not depend on a string, and it also accepts subclasses, which should not matter here. UiHelper then needs System.Collections.Generic and System.Linq.

MenuItem in this class keeps its own loop over every visible popup rather than using OpenMenu. The quick-customize flow opens nested popups that are not main-menu drop-downs, so only the recursive collector is shared. The shared ClickElement clicks the same midpoint through the same Click overload, so the customize/reset test should behave exactly as before. No new assertion is needed for this class; the existing test passing unchanged is what pins it. I still need to check whether this file uses Rectangle, Point or System.Drawing anywhere else once the private helpers are gone. If it doesn't, that using can be dropped.